The library snapshot reader (060 TLEReadOnlyLibrary), the snapshot that drives it (060 DataSourceSnapshot) and the media sync engine (061) refer to TLE field codes and print options by names the format's enums do not define. They include ExpectedNumberOfTracks, Track, Location, Hashes, LastUpdated and a mobile-app option, so that code does not build against the format. The enums should accept those names with the meanings those components expect. The result must read files the existing writers produce without any change to the binary codes already in use.

Today the field-code enum ends at IncPlaylistFirstIndex = PlaylistModificationData. Most codes have one name, such as MediaLibrary, TrackStart, TrackLocation, PlayCount and PlaylistIsAllMusic. The print-options flags are Default, PrintTrackLocations = 1, PrintExtendedInfo = 2 and PrintOnDeviceInfo = 4. The snapshot reader uses other names for the same codes. It also uses four fields no writer here emits: Category, TrackLastPlayedTime, TrackStartPlayAtInSecs and EndOfBinaryStream.

I will add aliases to the enums rather than rewrite the reader or put a translation table between the two vocabularies. An alias has exactly the same numeric value as the existing code, so what a writer puts in a file is what the reader looks up. Changing the reader's names would mean wider churn in code outside this file. The four writer-less fields need fresh codes. I start them at 230 and let the rest follow implicitly, which gives 231, 232 and 233. I still need to confirm no existing member, or any code the writers emit, already uses 230–233. For the options, Hashes and LastUpdated alias PrintTrackLocations and PrintExtendedInfo, because the snapshot rebuilds tracks from locations and extended info. PrintMobileApp takes 32, a bit that does not overlap 1, 2 or 4, and the writer prints nothing more for it.

Aliases have side effects. A switch that lists both an original and its alias as case labels will fail to compile. ToString or Enum.GetName on a shared value may return either name. So I will check any switches, logging and parsing over these enums. Tests should assert that each alias equals its original value and that the new codes collide with nothing. They should check that output with PrintMobileApp set matches output without it. A round trip should write a library and read it back through the snapshot reader.